Each report test class repeats the same setup. It has the same fixture wiring, the same message-box responder that answers OK and is disposed at the end, the same "today" and "two months ago" dates, and the same constructor that clears the store and prepares the program. The copies can drift apart, and every new report test class has to paste them again. The setup should live in one place, and each test class should keep only what is specific to its own report.

Right now ProdutosVendidosTests and its siblings each implement IClassFixture(Of AmbienteRelatorios) and IDisposable on their own. Each one holds private readonly fields for ambiente, a RespondeMensagens(DialogResult.OK), and sometimes hoje and antes. Each constructor assigns the fixture, calls Limpa and PreparaPrograma, then inserts its own data. Each class also has a Dispose that disposes the message responder. The copies are nearly identical. They differ only in whether hoje and antes are declared, and nothing ties them together, so a change to the common preparation has to be made in every file.

I'll add an abstract base class next to AmbienteRelatorios. It implements the fixture interface and IDisposable and exposes ambiente, mensagens, hoje and antes as protected readonly fields. Its protected constructor does the assign, clean and prepare steps, and its Dispose releases mensagens. I prefer this to moving the responder or the dates into the shared fixture. The fixture lives for the whole class, while the responder and the clean-up belong to each test instance, so a base class keeps the per-test lifetime exactly as it is now. Classes that never used antes simply inherit it unused, which does no harm.

In ProdutosVendidosTests the constructor becomes MyBase.New(a) followed by its InsereItem calls, and the local fields and Dispose go. The order is preserved: clearing and preparation still run before the inserts, because the base constructor runs first. The same treatment applies to the movements, tables, sale-items, commissions, receipts and licence test classes. No new test is needed. The existing assertions passing unchanged is what confirms the refactor.